Several test classes in the MerlinCE test project each define their own private one-line helper that reads the text of a named control on a form. These copies differ only in parameter types: one takes a Form, one takes a Control, and one is typed to PriceMaint and looks the control up as a TextBox. Two other test classes also repeat the same expression for finding the collapse/expand arrow button in a Krypton header group's header. I want these lookups to live once, on the shared test utilities, so that every test reads control text and finds header arrows the same way.

Today the Dymo labels tests have a static Text(Form d, string label) that returns Work.Field<Control>(d, label).Text. The paper labels tests have the same body but take a Control. The price maintenance tests have Text(PriceMaint pm, string box), which goes through Work.Field<TextBox>. Each class calls its own copy many times: for label captions like lblSmallMSDS and lblDymoCode, for formula tinter labels, and for boxes like tbPrice and tbGenericCode. Separately, PriceMaint's Arrow helper and a loop in another test both build the same LINQ chain: take the KryptonHeader children of a KryptonHeaderGroup, take their Button children, and call Single(). Nothing is broken. The problem is that each new test file grows another copy with a slightly different signature.

I'll put both helpers on Work, next to Field and Rows. Text takes an object rather than a Form, because one caller passes a Control and Field is already called with Form, Control and PriceMaint arguments. Text resolves through Field<Control>, which covers TextBox, ComboBox and Label alike. The price tests lose their TextBox-typed lookup. That only matters if one of tbTintCode, tbTintDesc or tbPrice stopped being a TextBox, and then the generic version would still return its Text, which is what the assertion compares anyway. Arrow takes a KryptonHeaderGroup, so the shared file needs a using for ComponentFactory.Krypton.Toolkit.

The alternative is a common base class for the test classes, but these classes are static-helper collections, and the existing pattern is static methods on Work. Following that pattern is the least surprising choice. I keep PriceMaint's local Arrow(pm) as a thin wrapper, because its callers pass the form and it knows the group name PriceHeaderGroupBox. The loop elsewhere that already has the group in hand just calls Work.Arrow(group).

The name Work.Text deserves a check. Inside the test classes the unqualified Text no longer exists, and every call becomes Work.Text. No call site anywhere should still reach for a local Text, or the build fails. The Single() in Arrow keeps its behaviour: if a header ever gained a second button, or had none, the call throws, which is the right failure for a test. Choose, Labels, Window and the other local helpers stay as they are. Only the duplicated lookups move.

No new test is needed, because the existing assertions exercise both helpers heavily. The contract that has to hold is that Work.Text returns exactly the control's Text. The label expectations depend on this, for example the directions string with its embedded \r\n, the empty MSDS and generic code, and the printer name spliced into the printed header. The collapse test relies on Arrow finding the one header button, so that clicking it collapses the group to height 46. All of these should keep passing unchanged after the move.